ZClickControl's OnClick currently uses a custom event signature that sends its bound item as the event argument. It should use a standard, argument-free EventHandler so it can be wired like other controls. The ticket, agreement and info tap handlers on this page must keep acting on the tapped item after that change.

ZClickControl currently raises OnClick as EventHandler<object>, passing its CommandParam as the second argument. The handlers on this page, ZClickControl_ShowInfo, the pay handler, the agreement-PDF handler and the ticket-info handler, cast e to TicketView, AgreementView or TicketInfoView. Once OnClick becomes a plain EventHandler invoked with EventArgs.Empty, e no longer carries the item. Every cast would yield null, or throw for agreement.NumbS. So each handler has to read the item from the sender instead: (sender as ZClickControl)?.CommandParam, then cast it to the expected view type. The null-conditional keeps a non-ZClickControl sender from throwing.

The agreement and ticket-info handlers still guard on e != null. EventArgs.Empty is never null, so that guard always passes. The agreement path can then dereference a null agreement if CommandParam is missing, and that needs a look. The same rewrite is needed in the other pages that subscribe to OnClick. A test should confirm that tapping each control reaches its handler with the right bound item.